The Run Seed button on the picking device's settings screen does nothing useful. It runs an empty command list, never gets the seed file the back office puts on the server, and tells the user nothing either way. Tapping it should pull SEED.SQL from the server, apply its commands to the local database and confirm success. If the file is missing or a command fails, it should show the error.

Today BtnSeed_Clicked awaits RunSeed and throws the result away. RunSeed hands the `commands` ArrayList straight to LocalData.RunSeed, but nothing in this renderer ever fills that list, and `area` is never set. `fileName` already says SEED.SQL. So the seed does nothing, and the user gets no message. The back office drops SEED.SQL in the server's transfer area under PICKING-SEED, so I'll initialize `area` to Common.Enums.AppAreas.PICKING_SEED. In RunSeed I'll check ValidateConnectivity first, then call PullTransferDataFile on IDependencyWebServicePortalData. I use the portal dependency service rather than writing a new download path. A null payload returns false.

The file holds one command per line. I decode it as UTF-8 and split on both '\r' and '\n', dropping empty entries, so CRLF files and trailing newlines don't produce blank commands. I clear `commands` first so a second tap doesn't run the old list again. The click handler shows "Seed successfully done." on true and catches exceptions to show their message, since a missing file or a command the database rejects would otherwise vanish inside an async void. The UI test should push a two-command SEED.SQL, including an INSERT into Code, and assert the success message and the inserted row.